The card definition scripts give their local variables names that don't match what the values actually become. Qianzhousaurus sets something called `ratLord` to 4, but that value is its bone cost. `cost`, `terrainLayer`, `decalID`, `MoreInfo` and similar names are just as misleading. Anyone adjusting a card's costs, tail or evolution has to count argument positions in the `SimpleCardPrep` call to learn what each value does, and it is easy to edit the wrong one. I want the locals in every card file named after what they represent, with no change to any card's stats or behaviour.

Every card file declares a block of locals and passes them by position to `SimpleCardPrep`. The values are right but the names are not. `cost` probably feeds the blood cost, `ratLord` the bones cost and `terrainLayer` the energy cost. `decalID` sits where evolve turns go. `ModPrefix`, `MoreInfo`, `SingleAnimation` and `PortraitBG` probably land in the default-evolution, tail, evolve and ice-cube slots. The existing comment in Qianzhousaurus even explains the 4 by calling it `ratLord`, which tells a reader nothing useful. Before renaming, I need to check the helper's signature to confirm each position's meaning.

I'll rename the locals in place. `cost`, `ratLord` and `terrainLayer` become `bloodCost`, `bonesCost` and `energyCost`. `decalID` becomes `EvolveTurns`. `MoreInfo`, `SingleAnimation`, `ModPrefix` and `PortraitBG` become `TailName`, `EvolveName`, `DefaultEvolutionName` and `IceCubeName`. `cardPortrait` becomes `cardPixelPortrait`, since the "P" texture probably is the pixel portrait. I'll also update the comment so it talks about `bonesCost`. The positional argument order and every literal stay exactly as they are, so the helper gets identical inputs.

Switching the call to named arguments would guard against ordering mistakes better. But it means a larger rewrite of every call site, and the local-block pattern already carries the intent once the names are honest. Changing the helper itself is out of scope. The same rename has to happen in every card file that copies this template, including Sansanosmilus, Quercylurus, Woolly Rhinoceros and any others. Otherwise the set ends up inconsistent. While renaming, I must not swap a value into a neighbouring slot.

A test should check that the resulting cards are unchanged. Qianzhousaurus should keep blood 1, bones 4, energy 0, 2/2 stats and its two sigils. Sansanosmilus and Quercylurus should still carry the identical "Tail_Furry" tail string, and all other optional fields should remain null.